The blueprint-creation method resolves OnEnter scripts, OnUsed scripts and the quest conversation in several places. Each place uses local names like new_resrefOS, data_typeOSd, data_type22, conresref, new_resref2 and convoEntryCBEIBI. These names say nothing about what they hold, so every branch has to be read closely to see which resource is being looked up and by which type. I want these locals renamed to clear, consistent names that match what they are, with one spelling for the same concept throughout the method. Behaviour must stay exactly the same, in both campaign and module mode.

Today each lookup block builds an OEIResRef from a script or conversation name and gets a numeric type from BWResourceTypes.GetResourceType, using "nss" or "dlg". It then calls FindResource on either the active campaign's repository or the module's repository, depending on myMasterConfig.CampaignLevel and whether an active campaign exists. The logic repeats in many places, but every copy uses invented names. The OnEnter block uses new_resrefOS and data_typeOS, and its later duplicate adds a "d" suffix. The conversation blocks use data_type22 and conresref. The OnUsed blocks use new_resref2 and data_type2. One conversation block uses a CBEIBI suffix whose meaning is unclear.

The naming is the problem. Nothing is functionally broken, but a reader can't tell at a glance that data_type22 is the dlg type or that new_resref2 is the OnUsed script. The numeric and letter suffixes were probably added only to avoid name clashes, not to describe anything. I'll give each local a role-based name. The reference for the OnEnter script becomes onEnterResRef, for the OnUsed script onUsedResRef, and for the quest conversation convoResRef. The types become nssType and dlgType, and the intermediate entry becomes convoEntry.

The main constraint is C# scoping. A local can't be declared in a nested block if a local with the same name is already in scope from an enclosing block. The second OnEnter lookup runs later in the method, where the first onEnterResRef and nssType are probably still in scope. So instead of declaring new variables there, I'll reuse them. I'll keep the `new OEIResRef(OnEnterScript)` construction as a plain assignment, so the reference is rebuilt from whatever OnEnterScript holds at that point, just as it is now. I'll drop the second call to GetResourceType("nss"), because it returns the same type for the same extension.

I still need to check the other places that declare nssType, onUsedResRef, dlgType and convoResRef. Each of those must sit in a sibling scope and not inside the scope of the earlier nssType. If any of them turns out to be nested, the compiler will report it and I'll reuse the variable there too. A single method-level declaration of every name would also work, but it would widen scopes and make the blocks harder to move apart later. Keeping the declarations local matches how the method is laid out now.

Nothing else in the code should change. The conditions, the choice of repository and the strings "leg_quest_mainconvo" and "leg_quest_openquestplaceable" all stay the same. The assignments to OnEnter, OnUsed and Conversation also stay the same, including the case where OnEnterScript is an empty string and FindResource gets whatever that yields. Because the existing comments describe behaviour and not variable names, they remain accurate. Since the variables are locals, no other file refers to them.

The build is the first check, because it will catch any scope conflicts. After that, a test should confirm that blueprints still get the same OnEnter, OnUsed and Conversation entries as before. That means checking both campaign-level and module-level configuration, the quest path where OnUsed is always replaced, and the path where the OnEnter value is resolved a second time.